The obsolete expression component is hard to read and maintain because it is cluttered with casts and indirections that add nothing. These include the casts that turn a null literal into a type, the goo value being reached through its base generic type, nicknames being read through the instance-description interface, the object boxing in string formatting and concatenation, an alias variable that only repeats the parameter, and a cast on the attributes assignment. I want this code, and similar spots in the operator components, cleaned to ordinary idiomatic C#. Behaviour should stay exactly the same: same inputs registered, same messages, same caching and same evaluation.

Right now the input-registration loop builds a `VariantParameter`, sets `Optional`, and then copies it into a second local, `variantParameter2`, purely to pass that to `pManager.AddParameter`. The description string is put together as `"Variable #" + (object) num`. `CreateAttributes` casts a new `AbstractFunctionComponentAttributes` to `IGH_Attributes`. `SolveInstance` seeds locals with things like `(GH_String) null`, reads `goo.Value` through `((GH_Goo<string>) goo)`, and reads nicknames through `((IGH_InstanceDescription) ...)`. All of this compiles, but it hides what the method actually does. That matters most around the caching block, where the raw expression is compared with `m_CachedExpression` and then rewritten.

None of these casts change which member gets called. `GH_String` derives from `GH_Goo<string>`, so `goo.Value` resolves to the same property. `NickName` reads the same way directly on `VariantParameter` or `IGH_Param`. I'm assuming here that these members are reachable without the interface cast, which is presumably why the compiler accepts the shorter form; I should still check that `NickName` isn't an explicit interface implementation on these types. Boxing `num` before concatenation and boxing the nickname in `string.Format` gives the same text without the cast. The attributes assignment only needs the implicit conversion to the field's type. I'll drop the alias local and pass `variantParameter1` straight in, since it is the same reference.

I could introduce a helper or restructure `SolveInstance`, but that would risk behaviour changes in a component kept only for compatibility. So I'll leave the control flow alone. An empty or null expression still returns silently. The nickname check still reports an error and then goes on to evaluate. Unconnected inputs are still bound as empty variants. The cache comparison still uses the raw text before `GH_ExpressionSyntaxWriter.RewriteAll`. The existing comments already record these choices, so I'll keep them next to the code they describe.

Some details need care. In the cache block, `goo` is reassigned to the rewritten string, and `CacheSymbols` has to see that rewritten value, not the raw one. Removing the casts leaves that order intact, so `m_CachedExpression` still holds the unrewritten text. `GetData<GH_String>` still takes `ref goo`, so the local keeps the type `GH_String`. Inside the try block and further down, any other casts of the same kind should get the same treatment, but only where the member resolves identically.

The same cleanup applies to the operator components. In the running-sum code, the element taken from `ghNumberList` is cast to `GH_Number` even though the list already holds that type. The `(object)num1` cast in `DA.SetData` can also go, but I need to check overload resolution there. `SetData` probably has only an `(int, object)` overload, in which case the double still gets boxed and the output parameter still converts it, as the comment says. If a typed overload turns up, I'll keep the cast.

No new tests are needed for a purely syntactic change, but the existing behaviour is worth pinning down. An expression evaluated twice should parse only once. A changed expression should reparse and use the rewritten form. An invalid nickname should still produce the error message text and still produce output. An unconnected optional variable should still count as a defined name. The input descriptions should still read "Variable #" followed by the number.